The runtime helper class has become hard to read. Simple functions carry needless temporaries and an always-true local, switch values are copied into scratch variables, and `Format` wraps its call in a try/catch that only rethrows with `throw e`, which discards the original stack trace. The public method `ExecuteAssemlyIsDll` is also misspelled. I want these helpers cleaned up without changing their results. The method should be spelled `ExecuteAssemblyIsDll`, and callers elsewhere in the runtime should use that name, so the code is easier to maintain and errors from `Format` point to where they really happened.

Most of these helpers compute a value in an awkward way. `ExtractFileName`, `GetEXEFileName` and `_ObjectToString` each declare `res` as an empty string, assign it once and return it. `MillisecondsDelta` declares `res` on one line and assigns it on the next. `RuntimeInitialize` copies the byte `kind` into `_option_expression_` and compares that copy against 1 through 5. `ExecuteAssemlyIsDll` sets a local `res` to true and then ANDs it into the extension check. None of this changes a result, so I can return the expression directly or compare `kind` itself. Each function keeps its body and only loses the scaffolding.

`Format` is the one place where the current form changes behaviour. The try/catch catches any exception and rethrows it with `throw e`, which resets the stack trace and hides where `string.Format` failed. Catching and rethrowing does nothing useful here, so I'll drop it and return `string.Format(PABCSystem_implementation______.nfi, formatstring, pars)` directly. Exceptions such as a bad format string still reach the caller, and now they carry their original trace. The comment about formatting through `nfi`, independent of the current culture, stays.

In `RunTimeSizeOf`, the field loop runs `i` from 0 to `_stop_ = ss.Length - 1` inclusive. Writing it as `i < ss.Length` covers exactly the same indices. When there are no public fields, `_stop_` is -1 and the old loop doesn't run, and `0 < 0` is false, so the new one doesn't either and `res` stays 0. I'll also rename `nullbf` to `nullBasedArrayField` in the array-like branch. It is still checked against null before `Activator.CreateInstance`, so a type without that field is still rejected with the "Bad Type in RunTimeSizeOf" message.

For `ExecuteAssemlyIsDll`, I'm fixing the spelling rather than adding a correctly spelled alias. An alias would leave two public names for the same check. `!__from_dll && (...)` keeps the short-circuit, so the extension is still read only when `__from_dll` is false. The lower-cased comparison to ".dll" is unchanged. Removing `res &` is an identity change because `res` was always true.

Renaming a public method means updating every caller. The run-mode initializer calls `PABCSystem.ExecuteAssemlyIsDll()`, and another `PABCSystem` class declares a method with the same misspelled name. Both need the new spelling, and I'll tidy that initializer the same way while I'm there. It has an always-true `has_runmode` and a long hand-written loop that copies arguments 1 to n-1 into a shorter array. A plain for loop over a `Length - 1` array does the same thing. The comment already notes that the length is at least 1 at that point, so the new array can be empty but never negative in size. Other references to the old name probably exist in the project, so I still need to search for them before building.

Tests should pin the behaviour that must survive. `RunTimeSizeOf` should return 0 for a type with no public instance fields. `Format` should produce output that does not follow the current culture, and a malformed format string should still throw. `RuntimeInitialize` should give an empty string for kind 2 and new `TypedSet`, `Text` and `BinaryFile` objects for kinds 3 to 5. `ExecuteAssemblyIsDll` should return false whenever `__from_dll` is set. A run-mode launch with "[RUNMODE]" followed by "a" and "b" should leave `CommandLineArgs` as "a" and "b".